When a mirrored layout is combined with a rotation, the text of the rule comes out in the wrong direction. Only the upper-horizontal and lower-vertical directions are handled. Choosing lower-horizontal or upper-vertical loses the mirrored direction. Every text direction should come through a rotation correctly.

In surabudan1, the function that sets Moji_Kaiten has an outer Select on the rotation: the -90° case, the 0° case and one more case before them. Inside each, an inner Select on the text direction only assigns values for direction 0 and for 1 (下垂直). When direction 2 (下水平) or 3 (上垂直) is chosen, no branch runs and Moji_Kaiten keeps whatever it held before. The "cs " text records then come out with the wrong orientation.

The existing branches follow a cyclic pattern within each rotation: consecutive directions map to consecutive Moji_Kaiten values modulo 4. So I am filling in direction 2 and direction 3 in all three rotation cases with that same pattern, rather than adding a separate default, which would hide the missing combinations. For the test, I draw once with the defaults and once with Combo2 set to 2 and Combo3 set to 0. Those are probably the direction and rotation selectors, but I still need to confirm that. The test then asserts that the "cs " records of both drawings are equal.